The files written for the Grasshopper components (start.dat, t.dat, the fixed-column b.dat) are only tested under the machine's own culture. On a system that uses a decimal comma, numbers such as the latitude could come out with a comma. THERB expects dots, so this would break simulation input. The tests should catch that.

The tests build a GhHost and solve with whatever culture the machine has. That is usually one with a decimal point, so any formatting in the writers that relies on the current culture passes silently. The start-file test only checks that start.dat begins with "tstart " and that the returned t.dat text matches the Shift-JIS file on disk. It never looks at how a number is printed. The old b.dat test has the same blind spot. I want to run both solves as if on a decimal-comma machine. The host already has a save flag in its constructor, so I'll give it a decimalComma option too. With it set, the host switches CurrentCulture to de-DE around Doc.NewSolution and restores the old culture afterwards, even if the solve throws.

Swapping the culture only in the test body would not be enough. The culture must be in place while Grasshopper actually solves. In the t.dat test I'll pin the concrete latitude line "緯度(°)           - 33.607", which would read 33,607 under a leaked comma. The writers themselves probably need invariant formatting, and I still need to check that the b.dat writer's expected text stays dot-formatted.